The stability rule check concept never reflects the workspace. Its selection lists for intact rules, damage rules and stability analyses are always null, so nothing can be picked. IsReferencedAnalysisExecuted always says true, even when a referenced analysis has no results. The result status always reports up to date. Users therefore cannot set up a check, and they cannot tell when its results are stale because an analysis it checks has changed. The lists should offer what the workspace contains, and the flags should track the state of the referenced analyses.

Right now IsReferencedAnalysisExecuted is a getter initialised to true. IntactStabilityRuleList, DamageStabilityRuleList and StabilityAnalysisList are getters initialised to null, and the doc comment on IntactStabilityRuleList even warns that the selection lists must tolerate being empty. GetResultStatus returns true unconditionally. None of it depends on the model, so the check cannot be configured and always looks fresh.

I am making each of these computed on read. The rule lists walk the workspace from this.GetRoot() using GetDescendants<StabilityRule>() and filter on StabilityRuleCategory, Intact or Damage. The analysis list wraps every StabilityAnalysis descendant in a Reference. I am searching from the root instead of a parent model because rules and analyses may sit anywhere in the workspace. IsReferencedAnalysisExecuted becomes true only when every non-null value in StabilityAnalyses has non-null Results. That is the data UpdateCore reads, so "executed" means "has something to check". Null references are skipped so an unset slot does not block anything. An empty set yields true, which is probably acceptable, but worth a look. GetResultStatus keeps base.GetResultStatus() so the concept's own change tracking still counts. It also requires AreResultsUpToDate on every referenced analysis, so a re-run or edited analysis marks the check stale.

This pairs with StabilityAnalysis now actually executing through its registered command, so the analyses will have real results to check. A test should check three things. A fresh analysis with no results makes IsReferencedAnalysisExecuted false. After it executes, the flag is true and the check is up to date. Then changing the analysis turns the check's result status false again. The test should also cover that the lists pick up rules by category.